The toggle control stores its icon sprite in a field named `C`, and that name probably collides with another member called `C` that the class or its callers now need. The field should get a distinct name so the control still builds and still places the icon and handles clicks.

Today the constructor creates the icon sprite from `world.Sprites.C()` and keeps it in `this.C`. It gives the sprite `iconTexture`, calls `P()` and sets its depth to the control's own depth. The click source `aaf` is then built from `(K)this.C`, and `D(offset)` places the icon at `BQ.L(offset, this.aaj)`. The name `C` is already used all around this code: `Sprites.C()`, the `aaf.C` event and `buttonHost.C(...)`. A field with that name probably shadows or clashes with a member named `C` on the base or on callers, for example a visibility-style `C` like the one another panel now exposes. I have not checked which member it is, and that still needs a look.

I will rename the field to `aad`, which follows the `aae`/`aaf`/`aaj` pattern already used here, instead of renaming the other `C`, since other code may rely on that one. Every use in the file has to move together: the constructor setup, the `AE.F` cast, and the positioning in `D`. Any outside reference to the old field also needs checking. A test should confirm that the icon keeps its texture and depth, that a click on it still reaches `OnToggleClicked`, and that after `D(offset)` the icon sits at offset plus `aaj`.